When the video layout control is measured with an unbounded width or height, for example inside a ScrollViewer or a StackPanel, its margin calculation breaks. It should still reserve a sensible 4% margin on each side, taken from the size it fits to.

Right now MeasureOverride takes 4% of constraint.Width and constraint.Height and subtracts those amounts from localConstraints. That works for a finite constraint: 1920x1080 leaves 1843.2x1036.8. When a parent measures with double.PositiveInfinity, though, the margin itself becomes infinite. Subtracting it from localConstraints then gives NaN or an infinite result, and the children get a meaningless constraint. The method already has fittingWidth and fittingHeight for the fitted box, so on an infinite axis I base the 4% on those instead. I check each axis on its own, because often only one of them is unbounded. When the constraint is finite I leave it alone, so existing layouts keep their current size.

One thing still needs a look: how fittingWidth and fittingHeight are computed earlier, to be sure they are finite and set before this point. If they are zero, the margin is zero, which is acceptable. Tests should check that a 1920x1080 constraint still yields 1843.2x1036.8. They should also check that an infinite width or height gives a finite margin equal to 4% of the fitted dimension, with no NaN reaching the children.